Two obstacle behaviours are wrong. With several keypads in a level, entering the right code on one keypad fires the events of every keypad, not just the one the player used, so doors and triggers elsewhere open too. Separately, grow objects sink by an amount tied to their vertical position on screen: one placed lower moves much further than one placed higher. The sinking should depend only on the sprite's own frame height, so every grow object moves the same way wherever it sits. Level designers need both to place keypads and grow objects freely.

Every keypad obstacle subscribes CheckKeypadReturnCode to LevelEvent.openGUIReturnCode when it is set up. When the player interacts with one, it publishes openGUIPopup with the mode 2 and its keypadPassword. The popup then publishes a single return code, and every subscribed keypad receives it. Each checks only whether evt.Data[0] is true and, if so, publishes eventFiring with its own sendingEventId. Nothing ties the result to the keypad that opened the popup, so every keypad in the level fires together.

I'll give each keypad a private flag, awaitingKeypadCode. It is set just before that keypad publishes openGUIPopup. CheckKeypadReturnCode returns early unless the flag is set, and clears the flag before it reads the result, so a wrong code also resets it. I could instead check the event sender, but the return code probably comes from the popup rather than the keypad. Passing the keypad through the popup and back would mean changing popup code outside this class, while the flag keeps the fix inside the obstacle. One edge case needs a look. If the popup can close without publishing a return code, the flag stays set. A later popup opened from another keypad would then make both respond. I need to confirm the popup always publishes a return code, including on cancel.

For grow objects the draw position adds position.Y * riseProgress / 2 to Y. The sink distance therefore grows with the object's screen height: at Y 400 and riseProgress 1 it is 200 pixels. I'll make the offset sprite.Animation.FrameHeight * riseProgress. At 0 the object draws at its position, fully grown, and at 1 it draws a whole frame lower, however high it sits in the level. The comment at the GROW_OBJECT setup claims the objects start fully risen. Under the new formula, the starting state at the target with zero rate reads as fully sunk, a frame below. I'll update the comment, and I should check the initial riseProgress value to make sure that matches. The keypad comment also needs rewording, since only the opening keypad fires now.

Tests should place two keypads, open the popup from one, and publish a true return code. Only the first keypad's sendingEventId should fire. A false code should fire nothing and leave the keypad ready to open again. For grow objects, two objects at different Y values with the same riseProgress should draw offset by the same FrameHeight * riseProgress.